The research queue code is full of casts that repeat types the values already have. Times from `_Global.parseTime` are cast to `long`, the current city id is cast to `int`, and the seed's `queue_tch` entry is converted with `as HashObject`. The same noise turns up in walls, menus and other UI classes. It makes the code harder to read, and it hides the few casts that really convert something. I want these no-op casts gone across the affected classes, with no change in behaviour: same times, same city checks, same queue handling.

In the research queue manager, every place that reads a time does `(long)KBN._Global.parseTime(...)`. That covers the start and end times in the queue element constructor and the `beginTime`/`endTime` handling in `updateSearchWithHelpData`. Every place that needs the current city does `(int)GameMain.instance().getCurCityId()`, in `checkAnimationState`, the research-cost and requirement routines, the queue scan and `InitResearchList`. The seed lookup in the init path does `(GameMain.instance().getSeed()["queue_tch"] as HashObject).Table`. Elsewhere in the code, `getCurCityId()` is already assigned straight to an `int` in `Walls.stopSlotId`. Also in `Walls.stopSlotId`, `parseTime` is subtracted from a `long`. Taken together, these probably mean the casts here convert nothing.

The cause is mechanical. Each cast restates the declared return type of the call it wraps. A reader can't tell them apart from casts that matter, such as `(int)getResearchAloneTime(...)` or `(Array)Utility.instance().checkreq(...)`, which may really narrow or unbox. I'm leaving those alone. Removing them would change types, or need a closer look at what those methods return, and that is a separate question from this cleanup.

Dropping a cast is only safe when the underlying type already matches or widens implicitly. So before I touch anything, I need to confirm three things. `parseTime` must return `long`, or at least something that widens to `long`. If it returned `double` or `float`, the cast would be doing truncation, and dropping it would break the build rather than fail quietly. `getCurCityId` must return `int`. The seed indexer must return `HashObject`. If the indexer already returns `HashObject`, then `as HashObject` is an identity conversion. A missing `queue_tch` would give null and then throw on `.Table` with or without the `as`, so the failure behaviour doesn't change either. The comparison `qId == GameMain.instance().getCurCityId()` in the research callback stays an `int`-to-`int` comparison.

I could add helper wrappers, or change the declared types of `startTime` and `endTime`. Neither is warranted, because the existing types are already right and only the call sites are noisy. Plain removal keeps the change reviewable: each edit either compiles with identical semantics or fails to compile.

The same pattern exists in sibling classes, and those have to change along with this one or the cleanup stays half done. In `Walls`, the fortify queue parses `eta` and `ticker`. The troop cost and fort list lookups use `as ArrayList` and `as Dictionary<...>` on GDS calls that probably already return those types. `PrestigeConfirmMenu` does `as GDS_Building` on `GetGds<GDS_Building>()`. `MenuMgr.getAvaChatMenu` does `AvaChat as KBN.AvaChatMenu`. The toolbar and piece detail labels apply `as string` to `Datas.getArString`. Each one gets the same check of the return type before its cast goes. In `Walls.stopSlotId` I keep the outer `(long)` around the subtraction, because it is not part of this pattern.

There is no new behaviour to test, so the main gate is a clean build with no new warnings. I'll also do a quick runtime check. Research queue elements should still show the same `timeRemaining`, computed as `endTime` minus `unixtime()`. A help update should still shorten the timer only when the new end time is no later than the current one. The research building animation should still switch to "Open" when the current city has an active queue. If there is a test harness for `parseTime` or the queue constructors, a case using a known timestamp string should yield the same `long` before and after.